The game server's Inventory/Potion request handles only one form of the request. Clients still send the older form: one potion_no plus a "potions" list of guardian_no and count pairs, feeding one potion kind to several guardians at once. The server should accept that form. It should refuse it when the total count exceeds what is in stock, and level guardians correctly.

The test sets up an account with 3 of item 7000001 and TeamLevel 5. It then asks Inventory/Potion with potion_no 7000001 and a potions list that feeds 2 to guardian 102 and 2 to guardian 103. The handler probably reads only a different request form today, so this older list is not processed as intended. What I need is to sum the counts across every entry in the list and check that total against stock before anything changes. Checking each entry on its own would pass here, because 2 is at most 3, even though 4 are needed. The same apply-exp path as the current potion use should then run once per guardian, with the count as the multiplier.

The test should pin several things down. With 3 in stock the request returns "no". With 4 it returns "ok". Guardian 102 should end up at level 2 with 80 exp, meaning the 200 exp rolled over level 1's threshold of 120. A partial feed before the stock check would be a bug, so the check has to come first. The level-up threshold should probably come from the same table the existing potion path uses, and I still need to confirm that.